Several report helpers compute a value, store it in a temporary local and then return that local on the next line. `consolidateGLEntries` in this file does this with `sum`. I want these to return the expression directly, so the code reads more simply while every report total stays exactly the same.

Right now `consolidateGLEntries` filters `recordsForBSReport` for entries whose `accountNumber` lies between `coa.accountNumber` and `coa.accountConsolidateThru`, with both bounds inclusive. It sums `debitAmount + creditAmount` over those entries and stores the result in `sum`, which it returns on the next line. The local adds no name worth keeping and is never reused. The same pattern appears in sibling report classes, so this is a cleanup across several files.

I'll return the `FindAll(...).Sum(...)` expression directly and leave the predicate and the summed terms untouched. The range stays inclusive at both ends, and an empty match still sums to zero. I'm not changing `FindAll` to `Where` here, because that would widen a pure cleanup into a semantic edit. A test should check that a consolidated balance-sheet total matches the old value, including accounts that sit exactly on each bound.